Across the FICHSUP_T2A7 sources there is small cruft that compiler and analyser warnings flag. It includes casts to string on values that are already strings, objects constructed and then thrown away, and stray double semicolons. In this input form, the prestation label and the record fields carry such casts. The wanted outcome is a warning-free, easier-to-read codebase with behaviour unchanged.

In this form, lblLib.Text is set from cmbCodePrestation.Text in two places: right after LoadRef returns the combo, and again after a MiseAJour reload. Both assignments wrap the value in a (string) cast. The method that builds the string array does the same. It casts cmbCodePrestation.SelectedValue.ToString(), txtNbreActPH.Text and txtNbTot.Text to string. Text and ToString() already return string, so each cast is an identity conversion. It does nothing at runtime, and analysers report it as redundant. I will drop the casts and keep every expression and its order exactly as it is. The LoadRef-before-label ordering matters and must not move. The SelectedValue.ToString() call stays, so a null SelectedValue still fails the same way it does today. Silently changing that here would be out of scope.

The same cleanup belongs in the sibling files. There are more redundant (string) casts on the AppSettings lookups and on _TypeFic in the record builder. These are probably already string-typed, but I should confirm each one before removing its cast. The discarded new FileInfo(fichier) and new AccesBD(strcnx) calls go too, but only after I check that neither constructor has side effects the code relies on. Two doubled semicolons also need removing. There is no new behaviour to test. A regression check should confirm that the label text, the values in t[4] to t[6] and the padded record are identical to before.